The generated data-access code for moving jobs wraps many numeric column values in explicit casts to double before adding them to the column-keyed parameter tables. The arguments are already doubles, so the casts do nothing, yet they clutter long runs of near-identical lines and make the real per-column handling harder to see, such as the null and DBNull pass-through for date columns. I want these redundant casts gone wherever they appear. Each table must still hold the same values, boxed as System.Double, so inserts and column mappings behave exactly as before.

In the insert method, the code builds a Hashtable named __sqlParm keyed by column name. Each numeric entry, from CETID through CETTAP, is added as ((double)(__paramX)). The existing comment already says the casts do not change the values. CETOSTP is added without a cast, and the date column goes through the null/DBNull check before Convert.ToDateTime. The same pattern appears in the column-mapping Hashtable in another file, for CDID, CDQT, CDLPPU and similar columns, where the comment says the argument is already a double. The casts are simply noise.

The fix is to pass each parameter straight to Hashtable.Add. Add takes an object, so a double argument is boxed as System.Double whether or not it is cast first. That keeps the runtime type of each stored value unchanged, and that type is what matters for the Double type declared on the column. I do not want to change the approach, for example by rebuilding these tables some other way. The point is to remove clutter without touching behaviour. I also need to rewrite the comments. Once the cast is gone, "the casts to double do not change the values" no longer makes sense. The comments should still say what the entries are, and in the mapping file, why the value ends up boxed as Double.

The risk is a parameter that is not actually a plain double. If any __param were declared as float, int, decimal or double?, then dropping the cast would change the boxed type. For double?, it would also change behaviour on null: the cast currently throws, and without it a null would be stored. So I need to check the declared type of every parameter I touch. Any one that is not double keeps its conversion. The non-numeric entries and the date conversions stay exactly as they are, and so does the rule against duplicate keys in Hashtable.Add. Other files in the same generated family probably use the same pattern, so I will go through those too rather than leave the style half-changed.

A test should call the insert path and the mapping builder with known numeric arguments. It should check that each numeric key holds a value whose GetType() is System.Double and that the value equals the input. It should cover zero, negative and fractional values. It should also check that the date column still passes null and DBNull through unchanged and converts a parseable string, so the cleanup has not affected the entries next to it.